On the awaken screen, pressing a confirm button without enough luna or lon shows the "go to shop" prompt. After the prompt is dismissed, that confirm button stays unclickable and the player cannot retry the awakening without leaving the screen. The button should work again after the prompt.

In AwakeManager, each confirm handler receives the pressed button as `go`. Its collider appears to be disabled before the checks, so a second tap cannot start a second request. I haven't confirmed where that happens, and it needs a look. When `UserDataManager.Ins.userData.luna < needAwakeLuna`, the handler only calls `PopUp_YesORNo` with `SHOP_NO_LUNA`. When lon is below `refAwakePoint.point - _plCard.awake_point`, it only calls it with `AWAKE_NORON`. Neither early branch turns `go.collider` back on, so the button stays dead.

The simplest fix is to set `go.collider.enabled = true` in both shortfall branches. I'll do that right after the popup, because the request never starts on that path. Doing it inside the popup callbacks would leave the button dead whenever the player answers "no". The success path still needs its own check on where it re-enables the button.

The test should be a theory over ConfirmCardButton and ConfirmPointButton with low luna. It asserts that the shop message appears, that no confirm popup opens, and that the button's BoxCollider is enabled afterward.